Running the test suite writes clipboard history and player history into the developer's own data folder. This clutters or overwrites real user data. The tests also cannot start from a clean, predictable state. Tests should keep all of their persisted data in a throwaway location away from the user's files.

The new productivity tests paste text through the clipboard manager, and PastePlain now adds the read text to the ClipboardStore. The store persists its items. The test also builds a fresh ClipboardStore to check that pinned items survive a clear, so the file really is written. The persistence location is probably resolved from XDG_DATA_HOME or a fallback in the home folder; that still needs a check. The player history is probably resolved the same way. Without a redirect, every run writes into the real user data folder.

I want the redirect set before any test or service reads the path. Setting XDG_DATA_HOME from a ModuleInitializer in the Harness runs once, when the test assembly loads, so no constructor order or per-test fixture can miss it. I'm choosing this over injecting a path into each store, because the stores would then need new constructor parameters and wiring changes. The temp folder can hold data left over from earlier runs, so the clipboard test first removes every existing item itself. A test should confirm that a fresh ClipboardStore reads back the pinned item from that temp location.